Bag-item code asks for item categories with bare numbers. For example, the rune list and its refresh fetch category 4, the hero screens fetch category 1, and item badges switch on 3 and 6. A reader cannot tell which category is meant, and a renumbering would silently break these screens. The category should be referred to by name wherever it is used.

In this rune file, both ShowRuneList and UpdateItemInfo call CSBagItemData.GetBagItem(4) to get the rune items. The 4 means "rune", but nothing in the code says so. The same habit appears elsewhere: the food button and the mainline bubble check fetch bag 1 for consumables, SCR_HeroAddExpMgr compares f_uItemType to 1, and SCR_CommonBaseItem switches on 3 and 6 for fragments and materials. The EBagItemType enum in GameLogic.InitData already names these categories. Here I pass (int)EBagItemType.e_RuneLight in place of 4, and I do the same with the matching members at the other sites.

A local constant in each file would be the smaller fix, but it would repeat the mapping, and the copies could drift apart. The cast keeps GetBagItem's int signature unchanged. The one thing to check is that e_RuneLight really has the value 4, and likewise for e_Consumables, e_Fragment and e_Material. A test should confirm the rune list still fills from the same bag.